Lengths entered on the joint pages, such as an angle or plate length of 250 mm, are written into the Robot joint as the raw number. The joint should hold them in metres (0.25), while the page still shows millimetres.

Today the beam-column tests type "250" into the Length box, run, and assert that Joint.AngleRight.Element.Length equals 250. The plate case expects 120, and the OnLeave case expects 200. So the tests bake in the faulty behaviour: the displayed millimetre value goes straight into the joint. The joint model probably works in SI base units, and the page code probably skips the unit conversion when writing. I plan to convert values on their way into the joint rather than change how the page displays them. After OnLeave, Length.GetValue() should still read 200. Only the stored value changes, to 0.2, and the plate becomes 0.12.

The host refresh rereads the joint, so the reverse conversion also matters. The page must still show 250 after a round trip, and I need to check that the refresh assertion holds. The same fix applies to the other joint type and to splice plate thickness and length (0.012 and 0.25). The bolt row and column counts, kEditBox and wEditBox, are not lengths. They should be registered as plain numbers so they are never scaled. The tests should pin down both the stored metre values and the unchanged millimetre display.